The About window has no test coverage for its clickable areas: tapping the donate spot should set the shared link to the PayPal donation address, and tapping the exit spot should close the window. I want an automated check of both behaviours, so that a later change to the layout or the fade-in does not silently break them.

The test class already drives the home page with Tap and checks pixel colours and settings, but nothing exercises the About window. The About form is opened from the home page. It takes clicks only after its fade-in, and it decides what a click means from the cursor position rather than from child controls. Because of that, I can't just call Tap on it. I'll register a WhenShown handler for "About" that pumps DoEvents with short sleeps until the fade-in should be over. The handler then moves Cursor.Position to the donate point and to the exit point and calls the protected OnClick through reflection. That is probably how the form reads taps.

After that I clear jalveTo.Config.Link and tap on the home page to open About. I assert that the link starts with the PayPal donation prefix and that no open form is a jalveTo.About any more. The fade wait is a timing guess, so the loop may need tuning. I reset Config.OpenAnim to False at the end, presumably because opening About turns it on and would affect later tests.